The world map built by the test host is wrong for the home levels. Its first tab is keyed to GuardianKnight, but the world graph's levels 1 and 2 probably carry no tribe (None), so their portal points likely end up under a tab that never matches. Also, each portal point's container fills the whole 700×400 map, with its button placed in map coordinates, so the stacked full-size containers can get in the way of clicking the other points' buttons. The map should list the home-level portals under the right tab, and each portal button should be clickable where it appears.

MapTabs starts with TribeType.GuardianKnight, and the first four MapPoints entries use the same value for levels 1 and 2. The comment says the tabs are the tribe values of the world graph's levels. Those two levels probably have no tribe, so I key both the tab and their points to TribeType.None. The Wild tab and the level 3 point already match and stay as they are. The tab index comes from the cast (int)(TribeType)m[0] in the Portals path, so the container names change with the value. I still need to check that nothing else looks up "Portals" plus the GuardianKnight number.

The layout problem comes from how each point is built. Every Point i is a WorldMapPortalPointInfo at 0,0 sized 700×400. Its PortalButtonPosition is the map position, and its PortalButton child is offset by minus 60 and minus 15 from that position. So every point is a full-map rectangle stacked over the others. That probably blocks or confuses clicks, and it makes PortalButtonPosition a map coordinate even though the button lives inside the point.

I could leave the containers full-size and only change the draw order, but that leaves the overlap in place. Instead I make the point container the button's own rectangle: it sits at the map position minus 60 and minus 15, and is 120 by 30. The button then fills it from 0,0. PortalButtonPosition becomes (60, 15), the button's centre within the container. Region and Path stay full-size, because they only group the points. I should confirm that whatever reads PortalButtonPosition treats it as local to the container. I'm inferring that from the comment I'm adding, not confirming it.

A test should open the map and check three things. The first tab shows the four home-level points: Crossroads Trail, Treehouse, Town Square and Wild Trail. The Wild tab shows its one Crossroads Trail point. Clicking each button calls PortalPointClicked with the right LevelID, ToLevelID and PortalID. The test should also check that buttons sharing a tab, such as the two on level 1 at y 120 and 200, do not block each other.